The LSSDataProc file imports several namespaces it does not use, among them Calvetix.AIPeakIntegration.Client and a few LSSDataProc namespaces. The AI peak-integration namespaces are being reorganised, so these stale imports can stop the build and make it unclear which code really depends on them. The file should import only what it uses.

This file has a long using block. Besides the FileProperty, Generic, Generic.Param and Generic.Param.PDA namespaces and the System ones, it pulls in ChrFwBase, LSSDataProc.Utility, three Calvetix.AIPeakIntegration.Client namespaces, DataProcInterface, LSSMsChromatogramToV00 and ProtoLSSRawDataToV00 with its Model. Elsewhere, Calvetix.AIPeakIntegration.Client and InstallConfigration are now brought in with using static, so they are probably types now, not namespaces. A plain using of them here would then no longer compile. I take the other imports in the list to be unused, and I still need to confirm that against the file body before I remove them.

I am removing these directives and not switching them to using static, because nothing in this file seems to need them. If some type does still resolve through one of them, the build will show it and I will add back only that one. Other files in the project get the same cleanup. What pins this down is a clean build of the project with all the call sites unchanged.